The HtmlBlockComponent flag `prop_initialising` reads as "setup is in progress", but it is false during setup and true only once setup is done. Anyone reading or using it can misjudge its meaning. It should be renamed so the name says setup has finished, with no change in behaviour.

In LinkToElement the flag `prop_initialising` is cleared before Create and LinkToLinks run, and set true only after both return. Its doc comment already says this: false during setup, true afterwards. So the value means "initialisation is complete", while the name says the opposite. The saveProperty loop in another class asks only for blocks whose flag is true, so it correctly skips blocks still in setup, but the code reads as if it picks blocks mid-initialisation. Flipping the value and keeping the name would force every reader to invert it too. The clearer fix is to rename it `prop_initialised` and keep the logic as it is.

The field is internal. The saveProperty check and its summary comment need the same rename, and I still need to look for other references elsewhere in the assembly. No behaviour changes, so a test would only confirm that the flag is false while Create runs and true after LinkToElement returns.